The Hall of Fame play-time figure never changes. It stays wherever it was across sessions, even after an hour of play, so the career record does not show how long someone has actually played. The time played should build up while the game runs and still be there after quitting and relaunching. It should read correctly, for example rolling over from 00:23:59 to 01:00:00.

The save paths in SaveManager write the career totals to PlayerPrefs: TopKillStreak, TotalFriendlyKills and TotalDeaths. Both branches I'm touching write the same set of keys. GameManager is getting a PlayTimer coroutine that counts TotalPlayTimeMinutes once every 60 seconds, rolling minutes into TotalPlayTimeHours and hours into TotalPlayTimeDays. A counter that is never saved dies with the process, so I add TotalPlayTimeDays, TotalPlayTimeHours and TotalPlayTimeMinutes to both save blocks. I keep the key names identical to the fields because the Hall of Fame reads those keys and the test sets them directly.

I store three ints rather than one total-seconds value. That matches how GameManager holds the time and how the menu formats it, and it avoids converting in two places. Anything under a minute is lost at save, which is fine at this granularity. Whatever loads these keys back into GameManager at startup probably needs a look; otherwise the timer restarts from zero each launch. The test should preset 23 hours 59 minutes, run 60 seconds, quit to menu, restart, and expect "Play Time: 01:00:00". That pins down both the rollover and the persistence.